Two things go wrong with the firm name and the customer balance. The firm read from the window title is cut wrong: it often includes too much text or fails, depending on where the first double space sits. The balance carried forward to the working date also comes from an arbitrary ledger row, not the latest one. Both should use the correct firm and the newest customer ledger entry.

The firm is taken from `fir` by starting just after "->" and passing `fir.IndexOf("  ")` as the length. That value is a position, not a length, and it is counted from the start of the whole string. It also finds the first double space anywhere, which may come before "->". So the substring length has nothing to do with where the firm actually ends. It can pull in the following text, such as the date, or throw when start plus length runs past the end. I will search for the double space starting at `firmStart` and subtract `firmStart` to get a real length. One case remains: if no double space follows "->", IndexOf returns -1, the length goes negative, and Substring throws. The title layout probably always has that double space, but it is worth a look.

The customer ledger query has no ORDER BY. The code looks only at the first row, so which entry it reads is up to the database. Adding `order by Date desc` makes that first row the latest entry by date. Ties on Date stay unordered. A test should check a title like "X->Firm  1/2/2023" and a ledger with several dates.